When a level-changer zoom is interrupted by the transition start or end, the camera should finish at the transition's size: 10.5 for start, 8.5 for end. Today overlapping zoom animations can fight over orthographicSize. Separately, turning the blur background off and on again should show a fresh screenshot without keeping the old texture around. Both behaviours need test coverage so they stay fixed.

In LevelChangerUIHandler, the transition start and end each begin an iTween.ValueTo on the game object: start eases from the current size to 10.5 over one second, end eases back to 8.5. Nothing stops a tween that is already running. If AnimateToZoom is still animating the same value (probably also through iTween, since its test waits 2.1 seconds), both tweens drive orthographicSize and the final size depends on which one finishes last. I will call iTween.Stop(gameObject) before each ValueTo so the latest request wins. I am stopping the old tween rather than checking whether one is running, because the transition should always take over. In the test I start a zoom to 12, interrupt it after 0.5 seconds with TransitionEnd, and expect 8.5. Then I start a zoom to 5, interrupt it with TransitionStart, and expect 10.5.

The blur popup assigns a new screenshot each time it is enabled and never frees the previous one. I will destroy the old image.texture before assigning the new one. The test re-enables BlurImage and checks that a texture is present. It also checks that the earlier screenshot reference, `shot`, now compares equal to null, which is probably the sign that Unity destroyed it.